The JSON-wrapper model types in the VCF installer bindings report two objects as equal when their JSON text differs only in letter case. Their hash codes, however, are case-sensitive. That means credential or other values that differ only in case are wrongly treated as equal. It also breaks the equality/hash contract that dictionaries and sets rely on. Equality should respect case.

Today `Equals(SddcInstallerRequest input)` returns false for null. Otherwise it compares the wrapped `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. `GetHashCode` uses `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers can be Equal yet hash differently. Worse, values that really differ, such as passwords that differ only in case, compare equal.

The same pattern sits in the sibling model classes, so every one of them gets the same fix. I could make the hash case-insensitive instead, but that would keep the wrong equality semantics for values. Switching to `StringComparison.Ordinal` fixes both problems, and the existing hash already agrees with ordinal comparison. The comparison stays textual, so whitespace and member order still matter. A plain request serializes indented, so compact text still won't match. Null handling is unchanged: a null input returns false, and a null `_jsonString` still throws in `GetHashCode`. The comments about ignoring case also need updating. Tests should check that case-only differences are now unequal, that identical text is equal, and that equal objects give equal hashes.